The water-treatment demo seeder no longer builds against the shared tag contract. It still uses the old names for data types, byte order and log modes, which the rest of the app has already dropped. The demo should seed the same plant as before, using the current contract names. The tags should keep the same types, the same big-endian word order and the same logging behaviour, so the demo keeps working out of the box.

The demo builds each tag DTO from a compact table. It maps the table's type string to a data type, fixes the byte order at big-endian and picks a log mode from a single-letter code. Several of those enum members are gone now. The TagDataType enum in the contracts namespace has Bool instead of Boolean. Other code already compares against ByteOrder.ABCD and LogMode.Disabled. TagTable, DeviceTemplateRules, OpcUaBrowser and TagNodeManager have all moved to the new names, so this seeder is probably one of the last places still naming the old ones.

The "Boolean" string in the table is data, not an enum name, so it stays as is. Only its mapped value becomes Bool, and the Float32, Float64, UInt16 and Int16 arms keep their names. Big-endian becomes ABCD, the plain word order that TagTable already treats as the default and so does not show. The off state becomes Disabled. The awkward case is the 'd' code, which used a combined on-change-and-timed mode. There is no such member in the new set that I rely on. I map it to OnChange and keep LogMaxIntervalSec at 300, which probably gives the same periodic refresh on top of on-change logging. I still need to check that the historian honours LogMaxIntervalSec for OnChange. A test should seed the demo and assert that boolean rows come out as Bool, that every tag is ABCD, and that the 'd' rows are OnChange with a max interval of 300. It should also check that rows with no log code come out as Disabled.